The message screen misbehaves in three ways. If the user leaves the "Type Here" hint in the description editor, the hint is saved as a file, photo or video description, and Next sends it as a real message instead of saying "Message not entered." On Android 10 and later, the return-to-root step after approval takes the wrong branch, because the version is read as starting with "1". Messages meant for other students show up when the user's id only appears inside a longer id, for example 2 inside 12. All three should behave as intended.

The description editor appears to show its hint by putting "Type Here" into DescriptionEntry.Text. The code only tests for an empty string. The three upload paths (document or audio file, the second file-stream path, and the saved photo type) all start _description as a single space and replace it with the editor text whenever that text is not "". So a leftover hint becomes the stored description. OnNextButtonClicked refuses only "", so tapping Next with the hint still showing sends "Type Here" as a Text item. The fix is to treat the hint exactly like an empty editor in all four places. The description then falls back to " ", and Next shows the "Message not entered." alert. I also need to update the comment above the first check, which currently says the hint counts as non-empty, and the summary on OnNextButtonClicked, which says only an empty string is refused. A cleaner fix would keep the hint out of Text altogether, but that touches the focus handling. Comparing against the literal in each check is the smallest change that works.

After approval, the Android branch runs Convert.ToInt32 on GetVersion().Substring(0, 1) and compares it with 5. For a version string like "10" or "12.1" that first character is "1", so newer devices fail the >= 5 test and skip App.GoToRoot(). Splitting on '.' and taking the first part gives the whole major number. It still works when the string has no dot at all.

The listing of rows addressed to others checks s.result.Contains(id + ","). The comment gives the example id 42 matching "17,42,". But id 2 also matches "12," and id 42 matches "142,". The fix is to put a comma in front of both sides, so the check becomes ("," + s.result).Contains("," + id + ","). The leading comma makes the first entry in result matchable while requiring a full id match everywhere. This probably assumes result has no spaces around the commas and always ends with a trailing comma, as the comment's example does. The exclusion of the user's own rows through s.students is unchanged.

For tests, the conversation flow test should tap NextButton before typing anything and assert that the output contains "Message not entered.", then type a reply and check that it is sent. It would also help to pin down the other two fixes: a major version of 10 or higher should reach GoToRoot, and a result list like "12," should not show a row to the user with id 2, while "2," at the start of the list should.